The view slowly leaks GDI resources. Every time the gain label is drawn, a clipping region is created and never released. When the renderer fails and is discarded, its resources are abandoned too. Long-running sessions should hold steady on resources instead of growing until drawing fails.

When drawing the gain label, the code releases the graphic context and sets GraphicsOverride.Clip to a new Region built from Renderer.BackArea, and nothing ever disposes that Region. As far as I know, the Graphics.Clip setter copies the region it is given, so I can wrap the temporary in a using block and assign it inside. The clip stays in effect after the Region is disposed. I still need to confirm this holds for the graphics type GraphicsOverride actually uses. Later code resets the clip before the capture, and that part stays as it is.

The catch block that handles a renderer failure sets Renderer to null without tearing it down. Whatever it holds is then orphaned until finalization, if it is ever reclaimed at all. I'll call DestroyRenderer first. The renderer is probably half-broken at that point, so I wrap the call in a try with an empty catch. That way, a failure during teardown can't hide the original exception or skip the GenerateException handling. A test should repeat label drawing and force renderer failures, then check that GDI object counts stay flat and that the original exception still surfaces.